Our window-management and IPC code logs everything through a tracing class whose name is unclear and tells a reader nothing about what it does. People reading or searching the code for where diagnostics come from have to learn that this odd name means "the logger". We want every call site across the client to go through a plainly named tracing entry point instead. The messages, levels and arguments must stay exactly as they are, so existing logs read the same and nothing else changes. No stray references to the old name should remain.

Right now every diagnostic in this file goes through `SollaTro`: `TraceDebug` for the ignore/manage decisions in the window-tracking code, `TraceInfo` for the "waited additional {0} seconds" message, and `TraceDebug` again for the unwanted process and class lookups and the micro-logging dump of `_windows`. The other files that change alongside follow the same pattern and also use `TraceWarning` and `TraceError`. All of them are static calls on that one class, some taking a format string with arguments and some taking a string already built with `String.Format` or concatenation.

The problem is the name itself, not any behaviour. It is unclear what `SollaTro` stands for, and anyone scanning a method like the one that ends in "MANAGE - THANK GOD" has to already know it is the logger. I want the call sites to read as `Tracer.TraceDebug(...)`, which explains itself and is easy to grep for.

I could leave the call sites alone and add a using alias, or a thin `Tracer` class that forwards to the old one. Both would leave two names for the same thing, and new code would keep choosing between them at random. A straight rename at every call site is mechanical, easy to review, and leaves one name. So in this file I change only the receiver. The message text, the format placeholders, the arguments such as `windowHandle.ToInt64()`, and the log level of each call stay exactly as they are. That includes messages I might want to reword, like "why oh why oh why: {0}" and "feels unwanted". Rewording them belongs to a separate change, and keeping the text identical means anyone filtering logs on those strings is not affected.

For edge cases, I have to make sure the overloads the call sites need still exist under the new name with the same shapes: a plain string argument, and a format string followed by params arguments. Otherwise a call like `TraceDebug("_windows.Count: {0}", _windows.Count)` could resolve differently or fail to build. The call sites that pass `String.Format(ey.acf(...), ...)` in the bounds code already hand over a finished string, so they only need the single-string overload. I leave those calls as they are. The mixed indentation in the unwanted-procs and unwanted-classes blocks stays untouched too, so the change stays a pure rename.

Beyond this file, the same swap has to happen wherever the old name is used: the IPC message handling, the session-bounds code, the window-info and footprint helpers, and probably more files. The tracing class itself probably needs renaming, or a new one providing `TraceDebug`, `TraceInfo`, `TraceWarning` and `TraceError`. I still need to check how it is declared and whether anything refers to it by name through reflection or configuration, since a rename would silently break that.

To verify, the first check is that the solution builds with no remaining references to `SollaTro`. Beyond that, a test that attaches a capturing listener and drives a path such as the unwanted-process check should confirm that the same message comes out at the same level, for example "UNWANTED PROCESS: " followed by the process name. That shows the rename changed no output, and it guards against an overload resolving to a different formatting path.